The pauses between voice prompts in the payment announcement are too long. They are meant to be about 800 ms after "请付款.wav" and about 450 ms after each amount clip, but they stretch out because each pass of the wait loop can take longer than a millisecond. The pauses should follow real elapsed time so announcements keep a steady pace.

Right now each pause is a loop that counts iterations. It sleeps with Thread.Sleep(1) and leaves once the counter passes 800 (after the "please pay" clip) or 450 (after each RMB clip). It also leaves early when the stop condition checked in the loop holds. The existing comment already says Thread.Sleep(1) can last longer than 1 ms, so the real wait is at least that many milliseconds and often much more, depending on timer resolution. The fix is to keep the same loop and its early-exit check but test elapsed time instead of the count. I'll record Environment.TickCount before each wait and compare the difference against 800 and 450. Doing the subtraction keeps it correct across the tick counter's wraparound.

The j counter goes away entirely. I'll reuse one start variable for both waits, and the comment needs rewording. The old i++ in the first wait goes too. I leave the declaration of i in place, since the later RMB loop indexes with i, though it probably needs a look to confirm that loop declares its own. A test should check that the pauses come out near 800 and 450 ms rather than far longer, and that IsStop still cuts a wait short.